The PrimeProbe2 logger's readback result enum carries two upper-case names, SUCCESSFUL and WRONG_SENSOR, kept only as aliases of ReadbackOk and WrongSensorFound. The progress update types are also used here under older names. The duplicate spellings make the API confusing and invite mixed usage. The aliases should go away, leaving one name per value. The UI should keep reacting to readback outcomes and progress updates exactly as it does now.

The readback handler in this UI form checks readbackresult against PrimeProbe2Logger.ReadBackResult.SUCCESSFUL to refresh pages and enable programming. It checks against WRONG_SENSOR to show WrongSensorWarning. In the enum those two are plain aliases equal to ReadbackOk and WrongSensorFound, so the comparisons already test the same values. Once the aliases are deleted, these references stop compiling, so I switch them to ReadbackOk and WrongSensorFound. The behaviour stays identical: the page refresh and programming path still runs only on a successful readback, and UpdateBattery still runs whatever the result.

The progress handler switches on ProgressUpdate.UpdateType, and the same cleanup touches that enum. The cases I change are Header, SetValue and SetMax, which become Text, Value and Max. Their bodies stay the same: SetTextDelegate, SetValueDelegate and SetMaxValueDelegate. Footer and Increment keep their names. I still need to check that the new names exist in ProgressUpdate and map to the same meanings. I also need to search other UI forms and logger code for SUCCESSFUL, WRONG_SENSOR and the old update-type names, because any leftover use will break the build. Anything that stores these values as integers is unaffected, but anything that parses or prints enum names would now see different strings. A test should pin down that a ReadbackOk result enables programming, that WrongSensorFound triggers the warning, and that each progress type still reaches its delegate.